The wastewater trade uses different spellings for the same medium (SchmutzWasser vs Schmutzwasser, RegenWasser vs Regenwasser, Lüftung/Belüftung vs Luft). These compare as different values, so pipes and plant connections don't match and the rainwater or ventilation filters miss sections. Each medium should have one consistent value.

Right now the Abwasser Gewerk offers Medium.SchmutzWasser, RegenWasser and Lüftung, and defaults to SchmutzWasser. Other places check Medium.Regenwasser or Medium.Belüftung instead. A lifting plant's connections carry Medium.Schmutzwasser, so the test has to remap them to SchmutzWasser by hand before the drawing works. The same medium under two spellings is two unrelated values. The Schmutzwasser discharge calculation excludes Belüftung and Regenwasser, so sections drawn with Lüftung or RegenWasser slip through. The sort order in AbwassersystemErzeugungsRegel also lists media that aren't in this trade, such as Kühlwasser and HeizungsWasser.

I'll use Schmutzwasser, Regenwasser and Luft everywhere. That covers the Gewerk medium list and default, the Regenwasser receiver filter, every Lüftung check in the section detection, design and extension code, the Belüftung exclusions, and the sort order, which becomes the trade's own medium list plus Abwasser. I'd rather fix the callers than add aliases, because aliases keep the same problem. The duplicate members probably still need a look once nothing references them. Tests should check the default is Schmutzwasser, and that a lifting plant works with its stock connection media and no remapping.